The interactive console driver for the game scenes cannot drop one object onto another. That leaves drag-and-drop interactions unplayable from the prompt, such as putting a box into its slot in the word prototype. It also prints label text without colour, so you cannot see whether a placed letter turned green for right or red for wrong. I want a command of the form "drop NAME on NAME". I also want the printed labels to note when a label is green, red, some other tint, or faded.

The command loop takes tap, drag, wait, scene and quit, and prints a help line for anything else. After a command, Show prints the scene name, the text of every enabled UILabel with non-empty text, and the tappable objects. UICamera already exposes Drop(item, onto), and the prototype tests call it directly. The console cannot reach it, though. The label listing also drops colour, which the letter prototypes use as their main feedback.

For drop I split the argument at the first " on ". I resolve both halves with the same Find used by tap and drag, so names and label text both work. If the separator is missing or at position 0, or either lookup fails, I print "nothing to drop:" and change nothing, matching how drag reports a miss. Otherwise I call UICamera.Drop and wait one Frame. A name that itself contains " on " would split wrongly. That seems acceptable for a debugging prompt. The help text must list the new command.

For colour I add a small helper and append its output to each label. Plain white with full alpha adds nothing, so existing output stays the same. White with alpha below 1 shows as faded. Otherwise, green above red means green, red above green means red, and anything else counts as tinted. That is enough for the 0.8/0/0 red and 0/0.5/0 green the prototypes use, and for Color.green. I compare exact floats, which is fine for authored colours. A quick check would run drop Box on Slot in the word prototype, then tap letters and confirm the green and red markers appear.